A dose record that has no amounts, or that is not linked to a prescription, currently makes the schedule code crash. This happens when checking whether its amounts are equal, when deleting it, and when checking if its prescription is active. These cases should be handled gracefully instead.

HasEqualAmounts reads Amounts[0] unconditionally, so an empty array throws an index error. I treat an empty set as trivially equal and return true. That matches what All already returns for an empty sequence, so only the indexing needs a guard. In the delete path, Prescription is dereferenced after LoadChildren. The moment is already handled with null-conditionals, so I apply the same style to the prescription calls. Because a null-conditional Count compares as false against 0, the block that removes an empty prescription from its UserProduct is skipped when Prescription is null. That keeps the later plain dereferences inside it from failing.

IsActivePrescription loads the prescription and then dereferences it. A dose with no prescription can't be active, so returning false is the natural answer.

Tests should cover three things: an empty Amounts returns true, deleting an orphan dose doesn't throw, and IsActivePrescription returns false without a prescription. The callers that rely on these results probably still need a look.